The brokerage transfer confirmation screen can crash when it opens after a transfer. It fails when loading the investing accounts returns nothing, when the trading account is not the same as the invest account, and possibly because the detail list is empty before it is filled. The grouped account data is also wrong: sub-accounts of an account without the dashboard end up under the next dashboard-enabled account. The confirmation should always show correct details for both accounts in the transfer and never crash, since users see it right after moving money.

The confirmation load always calls `LoadInvestingAccounts()` because `_investAccounts` is never set in this file. It calls `ToList()` straight on the result, so a null return throws. It then keeps only the accounts whose `AccountNumber` equals `_transferFormModel.InvestAccountNumber`. A `First` lookup further down uses `TradingAccountNumber`, so whenever the two numbers differ the filtered list has no match and `First` throws. Separately, `TransferDetailList` has no initializer, and nothing in this class appears to assign it before `TransferDetailList.Clear()` runs. That is probably a null reference on first load.

I'll treat a null result from `LoadInvestingAccounts` as an empty sequence instead of adding a separate guard with an early return. This keeps the flow linear. An empty list still reaches the later lookup, so that lookup's handling of no matches still needs a look. For the filter, I'll keep both accounts in the transfer, matching either `InvestAccountNumber` or `TradingAccountNumber`. I could instead relax the later `First` to `FirstOrDefault`, but that would hide the trading account's details rather than show them. I'll initialize `TransferDetailList` to an empty `ObservableCollection` where it is declared, so `Clear()` and any binding always have a list to work with.

In `GetGroupedData`, the sub-account list `selfDirectedTradingAccount` is declared outside the loop. Only the dashboard-enabled path flushes it. When an account is not dashboard-enabled, its data goes into `selfDirectedTradingAccounts` through the else branch, but the sub-accounts gathered for it stay in the list. They then attach to the next dashboard-enabled account. I'll clear the list in that else branch so each account starts fresh, and reword the comment to match. Declaring the list inside the loop would also work, but the dashboard path may hand the same list instance on, so clearing in place is the smaller change. I still need to check that the dashboard path copies the list and does not keep a reference to it.

Tests should cover four cases. First, `LoadInvestingAccounts` returning null does not throw. Second, distinct invest and trading account numbers both appear in the details. Third, the detail list can be cleared and filled on first load. Fourth, in a grouping input where a non-dashboard account comes before a dashboard one, the dashboard account carries only its own sub-accounts.